The tutorial switch in the settings does nothing to the tutorial. It keeps its own stored value, separate from whether the tutorial is actually on. Turning it on does not restart the tutorial, turning it off does not stop it, and finishing the tutorial leaves the switch showing on. The switch should reflect the tutorial's real on/off state and control it, and that state should survive a restart.

Right now SimpleGameConfigBase reads and writes its own "TutorialState" key through LocalInfoLogic, and TutorialControl keeps a separate "TutorialEnable" key. Nothing connects the two, so they drift apart. The clearest case is when the tutorial reaches FINISH: TutorialControl turns itself off, but the settings switch still reads whatever was stored before. I don't want to copy values back and forth between the two keys, because that only brings back the same drift. Instead TutorialState becomes a getter over Singleton<TutorialControl>.Instance.IsTutorialEnable, and SetTutorialState writes through it. That means IsTutorialEnable needs a setter that stores "TutorialEnable". Afterwards the old "TutorialState" key is no longer read or written.

The constructor's _tutorialState argument stops mattering, since a fresh install's default is IsTutorialEnable's default of true. I'll keep the parameter so callers don't break, and explain in the summary comment why it no longer counts. The test should check four things. A fresh config reports true. Switching off through the settings panel turns IsTutorialEnable off, and that survives a restart. Switching back on enables the tutorial again. Advancing to FINISH turns the config's TutorialState off.